Several local variables in the server-build page's loading code have misspelled or unclear names: deDocs for the split default documents and getASp for the installed .NET versions. Readers of this code have to guess what these hold. They should have descriptive names, with behaviour left unchanged, to match the naming cleanup going on elsewhere.

The loading code in the server-build namespace takes the IIS default-document string from InnerSvrCls.Instance.DefDocument. It splits that string on spaces into an array called deDocs and fills lbxDefDoc from it. It then gets the result of DotNetVer into an array called getASp and fills droASP. Neither name reads well: deDocs looks like a typo for defDocs, and getASp says nothing about holding .NET versions. I'm renaming them to defDocs and dotNetVersions. I'm not touching the dropdown control name droASP, because it is probably referenced from the page markup.

The two arrays are local to this method, so I only need to rename the declaration, the loop bounds and the indexers consistently. No other file depends on them. The split separator, the null/empty guard on defDoc and the Items.Clear calls stay exactly as they are. This fits the same cleanup in other files, such as databse to database, loging to logger, SystmeReboot to SystemReboot and GetMAC to GetLimitMAC. Behaviour is unchanged, so a successful build is the main check. A page-load test could still confirm that both lists get the same items as before.